The build breaks because the Expand utilities declare s_NativeRangeForTypeFC twice in the same partial class. PlusExpandUtilities.2.cs holds one copy, filled by its static constructor, and a second file holds a stale five-entry copy. Remove the duplication so the class compiles again.

This file declares s_NativeRangeForTypeFC as a static readonly dictionary from TypeClass to Location. It has five entries: BOOL maps to nr_D, REAL to nr_D_DWORD, WORD to nr_D_WORD, and there are other nr_D* ranges. The field with the same name in PlusExpandUtilities.2.cs is the one that gets built, and its static constructor fills it. Two members with one name in one partial class cause a compile error. Keeping both would also leave it unclear which table NativeRangeForTypeFC reads.

I will put this copy under a conditional symbol, NATIVERANGE_OF_PLUSEXPANDUTILITIES_5, and not delete it. I will also add a short comment that points to the table that is actually built. The same pattern applies to the other repeated members: s_BasicTypes, the coercion tables, DebugInfo, OpenDbBlockType, m_TempCompilerNatives and IdentContainer. I still need to check that NativeRangeForTypeFC resolves against the table in PlusExpandUtilities.2.cs, and that this table has entries for every TypeClass the callers pass. A test should confirm that the project compiles. It should also confirm that BOOL, REAL and WORD still map to the ranges callers expect.